When only a source database is configured (there is no target), saving a snapshot or building its default file name can pick the target side whenever the selected combo entry is not the source index. The snapshot should use the source whenever no target exists.

At present both the snapshot save call and the connected-mode file-name builder choose a side through IsSource(cbxDBList.SelectedIndex). The comment above the save spells out the rule: any index that is not the source index counts as the target. When m_TargetIdx is negative there is no target entry. Even so, an index that is not the source index still routes to the target. The name builder would then read Link.TargetServer.Connection.Parameters, which probably does not refer to a usable connection in that state. SaveSnapshot would be told to save the target.

I could rework IsSource itself, but it may be used elsewhere where the meaning "is this exactly the source index" matters, so I'd rather not widen it without checking its callers. Instead I add the fallback at both call sites: IsSource(...) || m_TargetIdx < 0. The two sites have to stay in step, or the file name would describe one side while the other side gets saved. I also update the comment. A test should cover a setup with no target and a combo index other than the source index. It should check that the snapshot goes to the source and that the generated name uses the source DataSource and CurrentDB. It should also check that behaviour with a target configured does not change.